The scramble routine in SphinxWallPuzzleController uses throwaway names (`arr`, `more`) for the solved sequence and the shuffled slot assignment, so it is hard to see what it does. Rename them to say what they hold, without changing how the puzzle behaves.

ScramblePuzzle starts from the sequence 1 through 5, copies it into a list, and reshuffles with OrderBy on Random.value for as long as the list is still in solved order. It then writes each entry into GameManager.Instance.State.SphinxWallPuzzleSlots, indexed by slot, and calls RestoreState. The names `arr` and `more` hide all of this. The array is the solved order, and the list becomes the order assigned to the slots. I'll name them `solvedOrder` and `slotOrder`.

This is a rename only, confined to local variables inside one method, so nothing outside it is affected. The loop condition, the shuffle and the copy into state all stay the same. I'm leaving the hardcoded comparisons alone rather than comparing against `solvedOrder`, so the behaviour can't drift. One thing still depends on `slots.Count` being at most 5, and that holds no matter what the variables are called. An existing test, if any, should still confirm that the result is never the solved order and is always a permutation of 1 through 5.